The chart-ordering interface and its implementation use method names that do not say what the methods do. LoadChildren and SaveChildren look like a load/save pair that must stay in step. In fact one throws away the current order and starts from the given element and charts, and the other merges into the current order. HasEntry and SetFlag really ask and set whether a cell's chart is included in the order. Callers in the chart list views and the order buttons are easy to misread. Rename these members so their names match their behaviour, with no change in behaviour.

Today the ordering class has four members with misleading names. SaveChildren takes an order element and a list of ChartLicenceOption. It appends the element if it is non-null and merges the charts by exact Name. A match can only go from excluded to included, and unknown names are appended. LoadChildren resets orderElements and starts afresh from the given element and charts. HasEntry resolves a cell name through the primary publication to its product and reports whether a chart with that product name is included, ignoring case. SetFlag adds or updates the matching chart. It subscribes OnChartChanged on a newly built chart, returns quietly when there is no catalog, and logs other failures.

The trouble is naming. The interface comment even claims Load and Save share a layout and must be changed together "or saved options will not read back". That describes serialisation, and nothing here serialises. The order button calls LoadChildren to replace the order, and the merge button calls SaveChildren to merge. Anyone reading those handlers would guess the opposite semantics. HasEntry also hides the fact that it is about inclusion, not mere presence.

I'll rename them to ReplaceOrder, MergeIntoOrder, IsIncluded and SetIncluded. These names come straight from what the methods do and from the existing button handlers, such as mergeIntoOrder_Click. I'll also rename the interface parameters to cellName and included so they match the implementation. I considered only fixing the doc comments, but callers read the name at the call site and not the comment, so a rename is the right fix. I'm keeping the signatures and bodies identical so this stays a pure rename.

Everything that references the old names has to move together. That includes the interface declarations and its summary comment, which should now say that ReplaceOrder starts the order afresh and MergeIntoOrder adds to it. It also includes the cross-references in the class's own comments: the "Unlike ..." note, the comment on the case-insensitive match in SetIncluded, and the note on why new charts are subscribed there. On the caller side there are the not-ordered filters in both chart list views, the "order all" loops, and the two button handlers. Other implementers of the interface, test doubles, or any reflection- or XAML-bound uses probably exist and still need a search, because a missed one is a compile error or a silent binding miss.

Since behaviour does not change, any existing tests only need their call sites renamed and should pass unchanged. Worth pinning down afterwards:
- ReplaceOrder discards prior charts.
- MergeIntoOrder never flips an included chart to excluded and appends new names.
- IsIncluded matches names regardless of case.
- SetIncluded on an unknown cell adds a chart that then raises change notifications.